The audit batch uploader carries its own hand-written background loop. It covers starting and stopping, ignoring a second start while a loop is running, exiting on cancellation, logging a failed tick and continuing, and waiting between ticks. Other periodic workers in the infrastructure layer probably repeat the same boilerplate, so a fix or behaviour change in one place can quietly drift from the others. The uploader should keep its current start/stop and retry behaviour while sharing one common periodic-loop implementation with the rest of the codebase. That way the loop semantics are defined and tested once.

Today AuditBatchUploader keeps a CancellationTokenSource and a Task. StartAsync returns early if a loop exists and has not completed. Otherwise it creates a token and runs RunLoopAsync through Task.Run. RunLoopAsync calls TickAsync, breaks on OperationCanceledException, logs any other exception as a warning ("Audit batch upload tick failed"), and then delays for TickInterval. StopAsync cancels, awaits the loop while swallowing everything, disposes the source, and clears both fields so a later StartAsync can begin a fresh loop. None of this is specific to audit uploads. It is generic periodic-worker plumbing.

My plan is to move that plumbing into a reusable PeriodicLoop in JalteTia.Infrastructure.Services. It will take the interval, the tick delegate, a logger and a description used in the failure log. The uploader then holds one readonly PeriodicLoop built in the constructor, and StartAsync/StopAsync forward to it. TickAsync stays where it is and stays public-for-tests, so the drain logic is untouched. I prefer composition over a base class: the uploader keeps its existing constructor and public surface, and other workers can adopt the helper without changing their inheritance. I will keep the comment about failed ticks leaving rows unstamped next to the construction site, because that is domain knowledge the generic helper should not carry.

The helper has to reproduce every edge case the old code handled. A second start while running must be a no-op. Stop without start must return quietly. Stop must swallow exceptions from awaiting the loop. After stop, a new start must work. Cancellation during the tick or the delay must exit cleanly and not log a warning. The log message text will change to the description I pass in plus whatever suffix the helper adds, so I need to check that no test asserts on the old exact string. Other workers with the same hand-rolled loop probably need converting too, and I will check whether any registration code depends on the removed fields.

Tests for PeriodicLoop should pin down the following behaviour. A tick that throws is logged and the next tick still runs. Cancellation is not logged as a failure. Double start yields a single loop. Stop then start resumes ticking. Stop before start does nothing. The uploader's existing TickAsync tests should keep passing unchanged.